The vitality tip cannot show how long until the next point of vitality recovers or how long until vitality is full. The player data keeps no per-player values for player variables such as the vitality cap and recovery interval, which the tip needs. Keep these values per player and clear them on logout.

Today the player data holds the player id, alliance fields and PlayerInfo. It can look up a player variable's config by id through player_variablesConfig, but it keeps no value the player actually has for that variable. The vitality tip needs the player's own cap and recovery interval, and those come from the server, not from the static config. So I am adding a per-player store keyed by PlayerVariablesId, with a getter and a setter. The getter returns 0 for an id the server has not sent yet, so callers never have to guard against a missing key.

OnClear already resets every other field, so the store has to be emptied there too. Otherwise a second login would read the first player's values. The test sets VatalityMax to 100, VatalityRecovery to 600 and vitality to 97, with the last recovery 120 seconds ago. It then checks that the tip shows 600 seconds for one point and 3×600−120 seconds to full. That pins down that the tip reads these stored values.